The system-settings screen no longer builds against the current AppLib. The code refers to time-format and software-type values by names that the library does not use consistently; other screens spell the same values differently. It also imports IngressLib as a static class rather than as a namespace. The screen should compile against the library's agreed names, with its behaviour unchanged. In particular, the time format must be written only on a real 12/24-hour switch.

This file compares SystemSettings.TimeFormat against DateTimeFormat_TimeFormat.Time_24H and Time_12H. Neighbouring screens spell the same two values T12Hours/T24Hours or TimeFormat24. Those screens are moving to Hour12 and Hour24, so here I use Hour24 where the code checks that the stored format was 24 hours and Hour12 on the opposite path. The rule stays the same: the update via clsFuncs.UpdateSystemSettings runs only when the stored format differs from the chosen one. A save with no change therefore still leaves the store and the audit trail alone. I will not add a fallback alias for the old names. Keeping several spellings of the same value is what caused the drift.

The import changes from using static AppLib.IngressLib to a plain using of AppLib.IngressLib, matching the other settings screen. That changes how unqualified names resolve. The two sign-in-mode and temperature blocks compare a bare SoftwareType against TypeOfSoftware.Ingress, which was INGRESS before. Other files now reach it as IngressLib.SystemSettings.SoftwareType. I still need to confirm what the bare SoftwareType binds to after the import change, and qualify it if it no longer resolves.

Other screens also move DatabaseType values to MDB and read CulturePC through SystemSettings. I should search the remaining files for leftover old enum names. The check that matters is a clean build. Beyond that, saving twice with the same time format should write nothing. Switching 24 to 12 hours, and back, should each write exactly once.